The BD default PRF index is never restored from saved preferences. It stays 0 until something explicitly sets it. Focus position and dynamic range already come back from storage. The PRF default should come back the same way, so a user's chosen PRF survives a reload.

loadDefaultParams restores the other BD defaults from the preference store. For example, bdDefaultFocusPos comes from inst.GetInt(keyBDFocusPos(), 2) and bdDefaultDynamicRange comes from keyBDDynamicRange() with a fallback of 60. bdDefaultPRFIndex is never read there. The doc comment on the field even admits it stays 0 until SetBdDefaultPRFIndex runs. So whatever PRF index was saved is ignored after reload. I'm assuming SetBdDefaultPRFIndex persists under keyBDPRFIndex(); that still needs a look to confirm the keys match.

The fix is one more line in the same pattern: read keyBDPRFIndex() through inst.GetInt with a default of 0. Keeping 0 as the fallback preserves today's behaviour when nothing is stored. I'll also rewrite the field's comment so it describes the new behaviour. I'm not adding range checks here, since the neighbouring fields don't clamp either. An out-of-range stored index is probably handled wherever the index is used, which is worth checking. A test should store a PRF index, call loadDefaultParams, and see that value come back. It should also confirm the result is 0 when no preference exists.